The headless test scene leaves some of the floating "+N" / message texts unbuilt. These are the texts used by the power gnome (Gnome_Throw's announce text), the tap frenzy (Tap_Effect's announcement object) and the laser drill (Laser_Drill_Effect's announce text and its access component). Running those power-ups in tests therefore cannot show or check the messages they float. The scene should provide these texts the way the real scene does, so that tests can drive and check the power-ups.

The Scene setup already builds the gnome's Animator with its Jump events and hands it to Gnome_Throw. It does not give Gnome_Throw an announceText, Tap_Effect an announcementObject, or Laser_Drill_Effect its laserDrillAnnounce and laserDrillAnnounceAccess. The closing step only fills public fields that are still empty with whatever the scene would have held there. That probably does not produce a Text that also carries an Announce_UI_object on the same object, and these effects need that pairing. I want a small helper that takes a held object by name, adds a Text, adds Announce_UI_object, and returns the Text. Each effect then gets its own object, so one float never moves another. The laser drill's access field has to be the component on that same object, so I read it back with GetComponent rather than building a second one.

I wire these right after the gnome Animator, because they belong to the power-up setup. I still need to check that Held gives a fresh object per name. A test should run each power-up on exactly its energy price and check that its "+N" text appears, with no engine errors.